ApplicationSfMapObjectDeletes tags itself with the generic API namespace even though its list and item interfaces live under CALNENIX.API.ApplicationInfo. It should report the ApplicationInfo namespace, the same as the other ApplicationInfo collections, so that anything grouping or routing objects by namespace treats it consistently.

In its initialization, ApplicationSfMapObjectDeletes sets CALNENIXNamespace to NamespaceEnum.API and then assigns _ListInterface and _ItemInterface from the CALNENIX.API.ApplicationInfo interfaces. The namespace value therefore disagrees with where its interfaces sit. The sibling ApplicationInfo collections show the same kind of drift, using values like Base, System, App or CALNENIX. The consistent fix is to set each of them to NamespaceEnum.ApplicationInfo. Here that is a one-value change. Product collections such as ProductWarehouseBins follow the same pattern with ProductInfo.

Only the namespace assignment moves. I keep the ordering that the comment insists on: each interface field is set before GetAPITypeForInterface is called with it, and InitializeSchema reads _ListInterface.FullName. Consumers that compare or switch on CALNENIXNamespace probably need a look, in case any relied on the old API value for this class. A test should create the collection and check that CALNENIXNamespace equals ApplicationInfo, and that _ListType and _ItemType still resolve.